Diagnostic codes such as "GPPL2001" and source names such as "gppl-semantic" are written as raw string literals in many places: the semantic symbol-table builder, the region analyzer, the parser error listener, the encoding and document-limit validators, and the code-action handler that matches on those codes. A typo in any one copy silently breaks the link between a diagnostic and its quick fix, and nothing ties the emitters to the consumers. Each code and source name should be defined once and referenced everywhere, with no change to the values clients see.

In the symbol-table builder, each semantic diagnostic carries its code inline. "GPPL2001" is for redeclaring a system name, "GPPL2002" for a global declared twice, and "GPPL2003" for a variable already in scope. "GPPL2004" is for a local shadowing a global, "GPPL2005" for a missing init procedure, "GPPL2006" for a global outside init, "GPPL2007" for an undeclared identifier, and "GPPL2008" for a type mismatch. The source "gppl-semantic" is also repeated, in AddDiagnostic and in the two places that build a Diagnostic directly: the type mismatch and undeclared-identifier paths. The region analyzer adds "GPPL2009" with the same source string. The code-action handler switches on these same literals to choose quick fixes, so producer and consumer are coupled only by matching strings.

The underlying problem is duplication with no single point of definition. If someone retypes "GPPL2003" wrongly in one place, the compiler accepts it, the delete-declaration quick fix stops appearing, and no test fails unless one exercises that exact path. I want a central constants holder with named members for the source names and for each code family: parser 1xxx, semantic 2xxx, encoding and limits 3xxx.

The members have to be `const` strings, not static readonly fields. The code-action handler uses them as `case` labels, and the error listener uses one as a default parameter value in AddDiagnostic (formerly "GPPL1099"). Both require compile-time constants. Nesting by family, for example SemanticCodes.TypeMismatch, keeps names readable and mirrors the numbering. I considered an enum mapped to strings, but the LSP Code field takes a string, and `case` matching would then need a conversion step, so plain constants fit the existing code better.

For this file the work is mechanical. Every literal code becomes the matching SemanticCodes member, and every "gppl-semantic" becomes SemanticDiagnosticSource. The names must reflect what each code means at its emission site, not just its number. 2003 fires for a local whose scope matches, so it is VariableAlreadyDeclaredInScope. 2002 fires for a global-on-global redeclaration, so it is GlobalVariableAlreadyDeclared. Getting a name wrong would not change behaviour, but it would mislead the next reader of the code-action switch. The comment in AddDiagnostic says a code is attached only when one is given, and that optional-code behaviour stays as it is. Localized message keys such as "diag.type_mismatch" are a separate concern and stay as literal keys.

Other places need the same treatment so that nothing stale remains. These are the parser listener, including ResolveParserCode and the lexer-error choice between 1001 and 1002; the encoding validator with "gppl-encoding" and 3001; the document limits with "gppl-limits", 3002 and 3003; and the region analyzer. Any remaining literal "GPPL" strings in other handlers or tests probably deserve a search too. The constant values must equal the old literals exactly, because clients and any external tooling key on them.

Tests should pin the observable contract. Each semantic scenario should produce its expected code and the "gppl-semantic" source. It is worth asserting against the literal strings in at least one test, so that a mistaken constant value is caught rather than hidden by comparing the constant to itself. Quick-fix tests should confirm that 2001, 2002, 2003 and 2004 still yield their actions.